When material is given back to stock, the stock-in record is wrong today. It grows the record's Amount and a recycled total, but the returned material should simply leave the amount in use. The record needs to show how much is still in use, so stock figures stay correct.

Today UpdateStockInAmount looks up the Weld_StockIn by StockInId. If it finds one, it adds the returned amount to Amount and to RecycleAmount, then submits. That counts a return as new stock. It also keeps a running "given back" total, when what matters is how much of the stock-in is still out in use. The model column changes from RecycleAmount to UsingAmount, so this method has to follow. A return should only lower UsingAmount by the amount, treating null as 0. Amount should stay as it was, since the stock-in quantity itself doesn't change.

I'm not adding a floor at zero or rejecting returns larger than the amount in use. That would be a separate rule, and the caller probably already validates it. A null stockIn still does nothing. The other places that read or write RecycleAmount need a look so they use UsingAmount, and the database column must match the mapping. A test should pin down three things: after a return, UsingAmount drops by exactly that amount, Amount is unchanged, and a null UsingAmount becomes the negative of the amount.